The talrarelAnimator control cannot currently be constructed either around an existing talrarelIcon or from one of the fixed animation presets. Callers such as page title bars, toolbars and lookups need both ways of creating it, fully set up and ready to animate.

The animator has fields for the animation helper, the list of background icons, background and foreground grids, the original icon and background colours, and a fixed-animation selector. It exposes an Icon property, but there is no constructor that fills these fields in. I want one constructor that takes a talrarelIcon. It creates the animation object, the list and two grids with zero row and column spacing, and sets Icon. Only when the icon is non-null does it record IconBackgroundColor and IconColor as the originals, hook IconClicked to Icon_IconClicked, and place the icon in the foreground grid. It then always calls RefreshGrid.

The FixedAnimations overload chains to the icon constructor with a typed null, which avoids an ambiguous call, and then sets fixedAnimationSelector. Because of this, RefreshGrid and anything else reached during construction must tolerate a null Icon. That still needs a look. Tests should cover both overloads: the click is wired and the colours captured when an icon is given, and nothing throws with a null icon while the selector is stored.